The key-script runner always starts the game in its default boot path, so scripts cannot reach the other starting modes the developers pick in the editor, such as the debug boot selector or a campaign's intermission. The runner should take a boot option on the command line, while still working as before when none is given.

Right now Main treats args[0], if present, as the key script path and otherwise reads Console.In. It then calls GameScene.Build and EngineHost.Step. StDebug.bootOption is never touched, so every run starts the same way. I will accept a leading "--boot N" pair, parse N with int.Parse into StDebug.bootOption, and shift the script argument index past the pair. The assignment has to happen before GameScene.Build, since building probably reads the option. A leading flag is simpler than general option parsing, and plain runs with only a path or no arguments keep working as they do today.

Edge cases: "--boot" alone fails the args.Length > 1 check and is taken as a script path, and a non-numeric value makes int.Parse throw. Both seem acceptable for a developer tool. The header comment needs to document the flag. Tests should cover "--boot N path" reading the file, "--boot N" alone falling back to standard input, and a plain path still working.